The deserialization helper in the UPVS code names its locals `xMLDataContainer` and `xMLDataContainer_1_1`, which read awkwardly and look like mangled type names. I want clearer, conventional local names so the fallback logic is easier to read and maintain, with behaviour unchanged.

The method calls TryDeserialize on the content. If that returns null, it creates an XMLDataContainer_1_1 and calls its IDeserialize on the same content. It returns whatever it ends up with, inside a try with a catch. The logic is fine, but the locals are named `xMLDataContainer` and `xMLDataContainer_1_1`, with an odd lowercase-x-then-capitals casing that echoes the type names and hides what the variables mean. I'm renaming them to `container` and `container_1_1`. That keeps the version suffix, which still says which concrete type does the fallback. It doesn't over-abbreviate.

This is purely local. Neither variable leaves the method except as the return value, so no signature or caller changes. I'm leaving the control flow and the catch block alone, so the null-fallback order stays exactly as it is. A test of the fallback path would cover it: content that TryDeserialize rejects still comes back from the 1.1 container. No new test is needed beyond confirming the build.